The list-view sort comparer silently swallows cast failures for integer, boolean and decimal sort values, and then sorts on default values, so bad data produces a quietly wrong order. Integer comparison by subtraction can also overflow. Sorting should fail loudly on bad values and order extreme integers correctly.

In the comparer in DotNetBrowser.UserControls, each typed branch casts x.SortingValue and y.SortingValue inside a try with an empty catch. If a cast throws, the exception vanishes and the comparison goes ahead with whatever the locals already hold, probably their defaults. A mismatched value then sorts as zero or false with no sign that anything went wrong. The IntSort branch also computes xInt - yInt, which overflows when the operands are far apart and can return the wrong sign.

I keep the try blocks but rethrow with a bare throw in the integer, boolean and decimal branches, so callers see the original InvalidCastException or NullReferenceException with its stack intact. I switch the integer branch to xInt.CompareTo(yInt), which matches the boolean branch. I leave the decimal branch's subtraction alone, since its overflow range is far wider. A test should show that a non-int SortingValue under IntSort now throws, and that Int32.MinValue sorts before Int32.MaxValue.